The card script is harder to read than it should be. Several locals have names that say nothing about what they hold: a single-letter scale factor, an `x` that is really the starting alpha of the shuffle fade, and a `stuffedScale` that is actually the shrunk size used in the pulse. A few statements also do nothing: a self-assignment in one switch branch and a temporary that only copies `Value` before a switch. I want these cleaned up so the card logic reads plainly. Behaviour must not change at all, since this is part of a wider tidy-up of the game scripts.

`Init` works out the card's scale as three divided by `GameBoard.GridSize` and stores it in a local called `S`, which reads like a constant or a type parameter. The multiplier animation keeps a scale of `ScalerSavedScale * 0.8f` in `stuffedScale` and lerps toward it with `PulseCurve`. "Stuffed" is misleading, because the card actually shrinks to 80 percent and then comes back. I am renaming these to `scale` and `shrunkScale`. Neither is a field, so nothing outside these methods is affected.

`AnimateShufflingInOut` has the least readable code. An int `x` starts at 0 and becomes 1 when the card is heading to `ShuffleMeetupLocation`. The alpha is then lerped from `0 + x` to `1 - x`, and the final value is set to `1 - x`. The existing comment already explains that `x` is the starting alpha, so I am naming it `startAlpha`, dropping the `0 +`, and changing the comment to match. Because `startAlpha` is still an int passed to `Mathf.Lerp`, the implicit conversion to float is the same as before. The fade still goes from 1 to 0 on the way in and from 0 to 1 on the way back, and it ends at `1 - startAlpha`.

I am also removing two pieces of dead weight. In the value-remapping switch, the `case 4` branch deactivates `myRespectiveTile` and then assigns `value = 4`. The other cases assign `value`, which suggests the switch is on `value` itself. If so, that assignment is probably a no-op, and removing it leaves only the tile deactivation. I need to check the switch expression before relying on this. In the flip coroutine, `int value = Value;` followed by `switch(value)` can become `switch(Value)`. Each branch calls `SwitchCard` once and breaks, so `Value` is read only once before any change, same as with the copy. The line order in this part of the coroutine stays as it is.

I considered larger changes, such as extracting the shuffle fade into a helper or turning `startAlpha` into a bool. I decided against both. Either would touch the control flow of the shuffle, and this pass is meant to keep behaviour identical. Other scripts are getting the same treatment, for example `rr` becoming `enemyParent` and `newValue` becoming `newPrice`, and I am keeping that scope here.

A test should confirm that behaviour is unchanged. After `Init`, the scaler's local scale should be `3 / GridSize` on x and y and 1 on z. A shuffle toward the centre should leave `TileAlpha.alpha` at 0, and the return trip should leave it at 1. The remap branch for value 4 should still deactivate the tile and leave the value at 4. The flip coroutine should map each starting value to the same `SwitchCard` target as before.